The byte-chunk handler reassembles incoming chunk sets in memory and raises a completion event, but nothing should depend on chunked byte transfer any more. Sets that never complete stay in memory for good, and a malformed chunk can throw. Chunk packets should still be accepted on their reliable, ordered channel and then simply dropped, with no buffering.

Right now `ReadPacket` casts every message to `BMByteChunk` and keeps two dictionaries keyed by `SetId`, one holding a buffer of `TotalSize` bytes and one holding a running byte count. It copies each chunk in at `StartByte`. Only when the count reaches `TotalSize` does it remove both entries and raise `BytesReceived`. A set that never completes is therefore never cleared. A chunk whose offset and length overrun the buffer made for the first chunk makes `Array.Copy` throw inside the read path. Duplicate chunks also inflate the count. Patching these cases one at a time would mean adding timeouts and bounds checks to a feature we are dropping. So I'd rather make `ReadPacket` an empty override and remove the event and both dictionaries.

The constructor still sets `RELIABLE_ORDERED`, so the handler stays registered and chunk packets are consumed without complaint. `System.Collections.Generic` is no longer needed. I'll keep `System`. Anything elsewhere that subscribes to `BytesReceived` will stop compiling, so that still needs a look. A test should feed a chunk packet through `ReadPacket` and check that it returns without throwing, including for a chunk with an out-of-range `StartByte`.